The BER encoder utility spells out bare numbers everywhere. It checks the nillable bit of the formatting mode with 524288, writes the constructed flag into identifier octets as 32, and switches on byte-array formatting modes with 0, 3, 2 and 4. Nobody can tell what these numbers mean without looking them up, and they can drift from the values defined elsewhere in the codec. I want this encoder to refer to the codec's shared, named BER constants instead. Every encoded byte must stay exactly the same. The goal is readability and one source of truth, not a change in behaviour.

The encoder has many overloads: null, nullable bool, byte, short, int, long, float, double, string, sequence, choice, date-time, primitive values, arrays, lists, and the sequence and choice bodies. Nearly all of them open the same way. Each one tests `(formattingMode & 524288) != 0` to decide whether the value is wrapped as nillable. If so, it writes an identifier with 32 as the constructed flag, then an indefinite length, then either the inner value or nothing, then end-of-content. The array and list paths also switch on `ainfo.formattingMode()` with cases 0, 3, 2 and 4. Every branch returns `encodeByteArray`, and only when no case matches does the code go on to write a constructed identifier for the var-size list.

Nothing here is broken in behaviour. The problem is that 524288 (bit 19) and 32 (the 0x20 constructed bit) carry no meaning on the page. The formatting-mode cases are just as opaque. If the shared definitions ever move, this file silently disagrees with the rest of the codec. The codec probably already has a `BerConstants` type with `IS_NILLABLE`, `CONSTRUCTED`, `DEFAULT`, `BASE64`, `HEX` and `TEXT`. I need to confirm it has all of them with exactly these values: 524288, 32, 0, 3, 2 and 4.

I could declare private constants inside this class. That would only move the duplication, not remove it. The decoder side probably reads the same bits, so referring to the shared names keeps encoder and decoder tied to one definition. I am not going to restructure the switch, even though all four cases do the same thing. Collapsing them would not alter which modes reach `encodeByteArray` and which fall through to the list path, but this work is meant to be a pure rename.

There are edge cases to watch. C# `case` labels need compile-time constants, so `DEFAULT`, `BASE64`, `HEX` and `TEXT` must be `const` rather than `static readonly`. Otherwise the switches will not compile, and I should check that first. The bitwise tests need `IS_NILLABLE` typed as `int`, or at least as something compatible with `int formattingMode`. I am also deliberately leaving some literals alone. The inner `putIdentifierOctets(bbos, tagClass, 0, tagNumber)` calls mean "primitive", and I could name that too, but I am keeping this change to the nillable, constructed and formatting-mode values. The `0` tag number passed when recursing into `encode` for sequences and choices is a different concept, not a formatting mode, so it stays. So does the `0x80` given to `BerEncoderUtil_Visitor`, whose meaning I would have to verify before naming it.

This covers every nillable guard and every constructed identifier in the file, including the `id`-based list encoder and the sequence and choice bodies. If I miss one, the code still works but the cleanup is inconsistent. So after the edit I will search the file for the remaining `524288` and for `32,` in identifier calls. No other files need to change, provided the constants already exist with matching values.

Tests should pin byte-for-byte output. For each overload I want one case with the nillable bit set and one without. The null-value wrapper must still yield the constructed identifier, an indefinite length and the end-of-content octets. Each of the four byte-array formatting modes must still route to the byte-array encoding, and a list of non-byte elements must still produce the constructed, indefinite-length framing. If existing round-trip tests cover these paths, they should pass unchanged. Adding golden-byte assertions would catch any constant whose value differs from the old literal.